When a ship proxy's load is cancelled, or when its loading routine bails out because it is no longer valid, the loading icon stays on screen indefinitely. The icon should be hidden whenever a pending load ends without completing, so players don't see a spinner stuck forever.

The loading routines in ShipProxy probably turn the loading icon on through LoadingTransition.ShowLoadingIcon, and the normal success path turns it off. But there are early exits that skip that step. The first is cancelPendingRoutine, which cancels pendingRoutine and clears it. The second is the validity check at the top of one routine, which yields break without clearing pendingRoutine. The third is the later validity check, which resets state to State.NotLoad and clears pendingRoutine, but never hides the icon. In all of these cases the icon leaks.

I'll hide the icon right at each of these exit points instead of building a central wrapper, because the routines are cancelled from outside and a finally-style cleanup wouldn't run on cancel. In cancelPendingRoutine I only hide it when state isn't State.Loaded, since a finished load has presumably already hidden it. The first early exit should also null pendingRoutine so later cancels don't act on a dead routine. A test should check that the icon is hidden after a cancel mid-load and after each invalid bail-out.